Two generated methods in the gRPC formatter code each wire a freshly made or cached writer into a channel: call the service method's setup with the writer, then replace the channel's entry in the writer table. The two copies have drifted apart. The one that builds new writers calls the setup method without casting the channel to the method's declaring type or the writer to its parameter type, while the other copy does. When those static types differ, the first path can produce invalid IL. Both paths should emit the same, correctly typed sequence, and that logic should live in one place.

Two blocks of IL in this class do the same job: load the channel and writer, call `serviceMethod.Method` on them, then call `Remove` and `Add` on the writer table held in `table` to swap in the new writer. The first block is in the method that constructs writers with `Newobj` and stores them in the `writer` local, with the channel in argument 1. The second block comes after a `TryGetValue` lookup, with the channel in argument 2. The table calls are the same in both, but the setup call is not. The lookup path casts the channel with `Castclass` to `serviceMethod.Method.DeclaringType` and the writer to the type of the method's first parameter before the `Callvirt`. The construction path leaves both uncast.

That difference is the bug. Argument 1 is probably typed as the general channel or server type, not the concrete declaring type of the setup method. The writer local is probably typed as the writer class, which may not match the declared parameter type exactly. A `Callvirt` on a method whose declaring type does not match the static type on the stack gives unverifiable IL. Depending on the method kind, for example an interface or explicit implementation, it can probably also throw `InvalidProgramException` or dispatch wrongly at run time. The lookup path already handles this, so it is the sequence to follow.

I will not just add the two casts to the first block. I will move the whole sequence into one private static emitter that takes the `ILGenerator`, the `ServiceMethod`, the table `FieldInfo`, the writer `LocalBuilder`, and the `OpCode` that loads the channel. Passing the load opcode is the only thing that differs between the two sites (`Ldarg_1` against `Ldarg_2`), and it keeps the helper simple. It does not need to know about argument indices or `Ldarg_S`. Both call sites still put the target object in argument 0, because the helper loads the table field with `Ldarg_0`, and both store the writer in a local, so that assumption holds. With one copy, the two paths cannot drift apart again.

On the table calls: `Remove` and `Add` still receive the uncast channel, as both blocks do now. That matches the key type of the `ConditionalWeakTable<ServiceServer, object>` shape, so I am keeping it. `Remove` returns a bool that has to be popped. The setup method's return value is not popped in either block, so it presumably returns void. I will keep that as it is and note it as an assumption about the `SetupName`-style methods. The castclass on a writer that already has the right type costs almost nothing. If the writer really is the wrong type, it now fails with a clear `InvalidCastException` instead of undefined behaviour.

The edits stay inside this class. Each old block becomes a call to the helper, with `Ldarg_1` in the loop that constructs writers and `Ldarg_2` after the `Brfalse, next` in the lookup loop. The `MarkLabel(next)` stays after the call, so a failed lookup still skips the whole sequence. `using System.Reflection.Emit` and `System.Reflection` are already needed for `OpCode`, `LocalBuilder` and `FieldInfo`, so no new imports should be needed.

A test should build the generated formatter for a service whose setup method is declared on a type more specific than the channel parameter, or that takes a base or interface writer type. It should run the construction path and check that the setup method is called with the new writer and that the table maps the channel to that writer. It should then run the lookup path with the same channel and check that the cached writer is set up again and the table entry is still correct. A channel with no table entry should leave everything untouched.